When the add-in logs an exception, the write fails if the log file's folder under the common application data directory does not exist yet. That happens on a fresh machine or after a cleanup. Error logging should work there too, creating whatever is missing, so failures are never lost.

Right now Log builds the path by formatting Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with FILE_NAME and passes it straight to File.AppendText. AppendText creates the file but not its parent directories. If FILE_NAME includes a subfolder, probably something like a product folder, the call throws a DirectoryNotFoundException inside the error handler itself, and the original exception goes unrecorded. FILE_NAME's exact value still needs a look, but the backslash handling suggests it carries a leading separator and at least one folder segment.

I'll compute the path once into a local, normalise the backslashes in FILE_NAME to Path.DirectorySeparatorChar, call Directory.CreateDirectory on Path.GetDirectoryName of it, and only then call AppendText. CreateDirectory does nothing if the folder already exists, so no existence check is needed. I'm keeping the plain string.Format concatenation instead of Path.Combine, because Combine would discard the base path if FILE_NAME starts with a separator. A test should delete the target folder, call Log, and assert that the file exists and holds the Date and Message lines.